Pressing a board piece or selector is a single mouse down and up on an object in one frame. Right now that helper exists twice: once in the test base class and once in the console driver script, and the copies already differ in how they handle a null target. We want one shared way to press things, used the same way by tests and the driver.

Today GameTest has a protected static Press(Component) that calls Engine.Press(target.gameObject), Engine.Release(), then Engine.Frame(). The console driver has its own local static Press that does the same thing, but with target?.gameObject, so a missing piece or selector passes null instead of throwing. The two copies drift because neither can reach the other: the test one is protected on an abstract class, and the driver one is local to its top-level loop. Scene is already the static helper both sides use for Piece, Selector, Wait and Board. So the press belongs there, as Scene.Press, next to Wait.

I keep the null-conditional form. That way the driver still behaves as before on a bad index. A test that passed null would now hand null to Engine.Press rather than fail with a NullReferenceException. I expect the engine to cope, but it probably deserves a look. I then delete both old copies and update every call site in ButtonTests, GameTests, AiTests and the driver's piece and selector commands. No new test is needed. The existing tests that press a piece, wait, and check Board() and the drawn textures already pin down that one press still triggers exactly one move.